Searching the Amazon store should produce a results document with a single Books root, holding one Item per found book in list order. Today each search adds its own Items root. Each search should also start from an empty result list, with results coming from the Product Advertising API lookup or keyword search of the store doing the search. Callers of XmlResults depend on this shape.

Right now the search method builds a fresh document with XML.CreateXML. It then appends its own Items element as the root, resets the paging counters and sets ProductAdvtApi.PageNumber to 1. Later it walks ListResults and hands each Result to XML.SaveResultToXML with a running index. I want the document to carry a single Books root with one Item per result, so I drop the Items element here. I still need to check that CreateXML or SaveResultToXML supplies the Books root, or a document without a root ends up in XmlResults. I also update the XmlResults summary and the loop comment so they describe Books and Item.

The new API helper is static and calls back into the store to turn each Item into a Result. So before searching I set ProductAdvtApi.Store to this and make ItemToResult internal rather than private, which keeps the callback inside the assembly. I also give ListResults a new list on every search; otherwise a second search would probably keep the earlier hits. The helper returns null when the call fails, so that path in the caller needs a look. A test should run two searches in a row and check that the second document has one Books root whose Item count equals the second result list.